The Excel file helpers contain casts to IWorkbook in the conditional that picks between XSSFWorkbook and HSSFWorkbook. The compiler no longer needs them, and they clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour: .xlsx files still get an XSSF workbook and every other accepted file still gets an HSSF workbook.

In three places the workbook is chosen with a conditional on fileName or filePath ending in ".xlsx". The first branch is cast to IWorkbook so the two branches share a type. Two sites construct empty workbooks and the third builds one from fileStream inside the using block. Each result is assigned straight to an IWorkbook variable, so with target-typed conditional expressions the cast adds nothing. Removing it leaves the chosen type and the stream handling as they are. This relies on the project's C# language version supporting target-typed conditionals, which I still need to confirm. Otherwise the bare conditional will not compile, because neither workbook class converts to the other.

The same cleanup is happening elsewhere, and those spots need more care. Passing a bare null to Populate is only fine if no other overload with that argument count makes the call ambiguous. Dropping the IEntity cast before setting Uuid only works if Uuid is a normal public member and not an explicit interface implementation. A quick test should open a small .xlsx and a .xls file and check which workbook type comes back and that the headers read correctly.